Two AI behaviour-tree actions, SwitchIdleAnim and Threaten, keep their state in a field called `flag`. The name does not say what the field holds, so readers have to work it out from the logic. The field should have a name that says what it is, with the idle switching and threaten behaviour left exactly as they are.

In SwitchIdleAnim the string `flag` starts at "0" and is passed to AiCtrl.AnimCtrl.OnIdle in StartLoop. Once Time.time - startTime reaches waitTime, it toggles between "0" and "1" and the loop restarts. So it is really the name of the current idle animation, and `idleName` says that. The comment about "0" playing for 0 to 10 s and "1" for 10 to 20 s stays correct because the values do not change.

The Threaten action has the same problem. Its bool is set true when canThreaten is false, and OnUpdate then returns Success without animating. So I rename it `skipped` and update the summary and the OnUpdate comment that mention it. The one in OnUpdate also says "skipped", so I reword it to "not taken" to keep it from being ambiguous. I keep these as renames only, with no change to the logic.

Neither field is public, so code outside these classes should not need to change. Serialized data might be affected, but since the fields are private and not marked serializable, probably nothing needs migrating. That is still worth a quick check. A test should confirm that the idle names still alternate between "0" and "1" at each waitTime, and that Threaten still returns Success at once when it is on cooldown.